The wind-push logic keeps its "is the push blocked?" result in a local boolean named just `b`, so readers have to trace the raycast block to work out what it means. Rename it so the name says what it tracks, with no change in behaviour.

In the wind update, a boolean `b` starts as true. When `canBeBlocked` is set, a raycast checks for an obstruction, and if it hits something whose game object is not tagged "Player", `b` becomes false. Afterwards, `if(b)` decides whether the player's transform gets pushed forward by `windModifier * Time.deltaTime`. The logic is fine. The single-letter name hides that true means the wind reaches the player, and with the two assignments and the check spread across nested blocks it is easy to misread.

I'm renaming it `notBlocked`. That keeps the existing polarity, so the initial `true`, the `false` on an obstruction and the plain `if` all read naturally with no inverted conditions. Flipping to a `blocked` flag would force every use to change and add a chance to get a negation wrong. The variable is local, so nothing outside this method needs to change. No test is needed because behaviour is identical. At most I'd check that the push still applies when nothing blocks it and stops when a non-Player object sits in the ray.